The path property on counted files and folder nodes is named `WhofilePathName`, which is a misspelling and says nothing clear. Anyone reading or extending the code trips over it. It should read as a plain "full path" name everywhere it is used, tests included.

Right now both CountObject and the node base class keep the absolute path in a field called `whofilePathName` and expose it as `WhofilePathName`. CountObject fills it from `Path.GetFullPath`. When folders are added, the folder node gets the directory string. The readers for text, image, PDF and PPT open files through this property, and so do the OCR export actions, ToString and the file-name sort column. The name looks like a garbled "wholeFilePathName", and even that would be clumsy. `FullPathName` matches what CountObject stores.

This is a rename only. I'll change the field and the property together and update every caller. No alias stays behind for the old name, so any reference I miss fails to compile instead of drifting. The constructor parameter `wholeFilePathName` can keep its name. The test that checks a subfolder's path has to use the new property, and it should still expect `Path.Combine(dir, "sub")`. That confirms folder nodes keep getting their directory path after the rename.